When the yes/no prompt is closed with its own close control instead of Yes or No, the code waiting for the answer never resumes. Opening a booking that another user has locked then hangs. Closing the prompt should count as "no answer": the wait should end, the fade should clear and the caller should get a null answer. The booking page should treat that the same as No and keep the booking shut.

Today the question method creates _yesNoModalCanceToken and waits on Task.Delay(-1, token) until YesNoModalPicked cancels it. The modal's ShowModalChanged callback only copies the new value into DisplayYesNoModal. Closing the modal through its close control therefore hides it, but nothing cancels the token. The caller's await never finishes and the fade stays up. The fix belongs in that callback: when the value turns false, set YesNoModalAnswer to null, clear ShowFade and cancel the token. The wait then ends the way YesNoModalPicked ends it, and the existing catch of TaskCanceledException still applies. I could try to stop the close control from showing instead, but the child component owns that control, and the callback is where the host learns the modal closed. I also update the comment on the wait so it names both ways out.

One thing still needs a look. If this callback can also fire after a Yes/No pick, when the using block may already have disposed the token source, Cancel could throw. That case needs checking or guarding. The caller in BookingsLanding currently opens the booking on any answer other than false, so a null answer would open it. That check must change to "open only on yes". The test should answer the lock prompt with No and then with the close control. Each time it should check that the opening task completes, that only the Bookings tab remains and that the other user's lock stays.